Several UI scripts use a bare local named `temp` for values that mean quite different things. In the goal screen it holds a progress fraction that feeds a slider and a percentage label. In the company ranking screen one `temp` is a flag for whether a company was inserted and another is a buy-progress percentage. Readers have to trace each use to learn what the value is. The goal screen's progress locals should get names that say what they hold, with no change in behaviour, and the matching locals in the company ranking screen should be renamed in the same pass.

In UI_Goal there are two blocks that each declare a local `float temp`. One is set from GameLogic.GetGoalsProgress(tempIndex) and the other from GameLogic.GetOneGoalProgress(i). Each value is put on a Slider and also multiplied by 100, formatted with "f2" and given a "%" suffix for a Text label. The value is a progress fraction, but `temp` does not say so. Next to it sit names like temp_Texture2D and tempSprite, which at least hint at their type, so a plain `temp` reads as a leftover.

I'm renaming both to `tempProgress`. That keeps the file's temp-prefix habit and adds what the value means. A name with no prefix, like `progress`, would read fine too. But the Text child in the first block is reached with child.Find("progress"), so a local with that name would blur the two. It would also stand out from the other locals. The two declarations are in separate blocks, so reusing the same name in each is fine. Every read of the value has to change with it: the slider value and the percentage text in both places.

UI_CompanyRank gets the same treatment. The bool becomes `tempInserted` and the percent float becomes `tempPercent`. Nothing here changes logic, formatting or the order of calls. A rename leaves nothing new for a test to check, so the main thing to confirm is that the project still builds. A quick look at the goal panel should show the same slider fill and the same "xx.xx%" text as before.